The audit agent no longer builds against the current audit contract. The event-type and record-action enums it uses have had their members renamed, so the places where the agent posts data, transaction, trace, security and notification audit messages still refer to names that no longer exist. I want the agent to compile again and keep posting exactly the same events: same row-state to action mapping, same Low priority, same labels. Only the enum members it refers to should change, so audit messages keep flowing to the queue unchanged for callers.

Today the data audit method maps each row's state to a DataAuditRecordActionEnum value. Added becomes CreateRecord, Deleted becomes DeleteRecord, and Modified, which is also the default, becomes UpdateRecord. It then posts a SeltetecAuditMessage tagged SeltetecAuditEventTypeEnum.DataAuditEvent. The transaction variant uses TransactionRecord for every row. The trace, security and notification senders post with Trace, Security and Notification. Those members are now called Create, Delete, Update and TransactionEvent on the action enum, and DataAudit, TraceEvent, SecurityEvent and NotificationEvent on the event-type enum. The agent therefore has to follow the new names.

I am deliberately renaming the references one for one and not reshaping anything. The switch keeps its fall-through default into Modified. Priorities, labels, AddFieldDetail calls and the exception handling stay as they are. I will not add aliases or obsolete members to the enums to keep the old names compiling. That would leave two names for each event, and the point is to settle on the new ones.

The risk I need to check is what actually goes on the wire. If the message body serializes these enums by name, with no explicit member attribute fixing the old text, then the consumer has to be on the renamed contract at the same time as the agent. If they serialize by integer value, the order and values of the renamed members must match the old ones. Either way, anything else in the solution that still uses the old names needs a search, because it will fail to build too. A test should post a table containing added, deleted and modified rows, plus a transaction table. It should then check the event type and action carried by each queued message, and that the labels still read "Data Audit: " or "Data Transaction Audit: " followed by the id.